The friends window misbehaves in several ways. My own entry lands in the dictionary of friends who play the game, so anything that walks that dictionary treats me as a friend. Ranks are recomputed when scores arrive, but the game-friends and Kakao-friends lists stay stale until the window is reopened. Invites that come in while the friend UI exists don't appear in the recommend panel. Storing a friend's tiara flag also overwrites whether I have sent them a tiara. Ranks should still include me, and open lists should refresh on their own.

Today `SetRankData` sets `myData.szUserID` and then writes `myData` into `dicAppFriendData` under my own ID. It then copies the values into a list, sorts by `dwWeeklyScore` descending and assigns `nTotalOrder`. Putting myself into the dictionary is the cause of the problem. Every consumer of `dicAppFriendData`, including counts and friend grids, now sees me as one of my friends. I want the dictionary to hold friends only and `myData` to stay separate. I'll update the field comment to say so. The rank calculation still needs me, so I add `myData` to the temporary list before sorting. That keeps my `nTotalOrder` consistent with my friends' without touching the dictionary.

After ranking, the lists on screen are stale. I'll fetch `UIManager.Inst.ngFriendInfo`, guarding against `UIManager.Inst` being null since this can run early. If the window exists and `IsShow()` is true, I call `InitFriendGrid` on `panelMyFriendGame` and `panelMyFriendKakao`, but only on the ones that are `activeInHierarchy`. Rebuilding a hidden tab is wasted work, and it probably gets initialised when it is opened anyway. If the window is closed, I just return.

For invites, the parser currently always writes into `dicInviteData`. When `ngFriendInfo` exists, I'll hand the new entry to `panelRecommendFriend.InviteAdd` so it shows up immediately. Otherwise it goes into the dictionary as before. I need to check that `InviteAdd` also records the entry wherever the panel later reads it. If it doesn't, the invite could vanish after the panel rebuilds from `dicInviteData`.

For the tiara flag, the method just above `revTiaraFlag` currently stores `byTiaraFlag` and also sets `bSendTiara` from it. I'll stop deriving `bSendTiara` there, because the server flag probably doesn't mean "I sent one" and it clobbers the real send state. I should check where `bSendTiara` is set elsewhere so it is still maintained. Tests should pin down several things. `dicAppFriendData` must not contain my ID after `SetRankData`. `myData.nTotalOrder` must still reflect my position among friends. An open friend window's visible tab must be rebuilt after rank data arrives. An invite arriving while the friend UI exists must reach the recommend panel.